The SQL Server side of the updater no longer fits how the rest of the updater talks to the database. Connections are now built as plain .NET connection strings without an OLE DB provider, and the shared database object now runs statements through a different call. As a result, testing a SQL Server connection and renaming old tables or columns before an upgrade break. Both should work again against SQL Server, so that an upgrade can get past the connection step and the preparation of old tables.

Today `TestConnection` opens an `OleDbConnection` on the string it is given and runs a small `SELECT TABLE_ID From VW_ARITEMS` through an `OleDbCommand`. The connection step now hands over strings from `BuildConNet`, which strips "Provider" and "Persist Security Info". An OLE DB connection needs a provider, so the test probably fails on every valid SQL Server string. The table-rename and column-rename helpers call `m_objK1DB.Execute`, but the shared `clsDB` has moved to TORMEVEL's `ExecuteSQL` and `GetDataTableBySQL`. So `Execute` probably no longer exists on `clsDatabaseBase`, or no longer behaves as these callers expect.

I will switch the test to `SqlConnection`, `SqlCommand` and `SqlDataReader`. This takes the provider-less string as it is and matches the SQL Server class. Putting the provider back into the string just for this test would undo what `BuildConNet` is for. The four `sp_MSforeachtable` and `sp_RENAME` statements will go through `ExecuteSQL`. The file needs the `System.Data.SqlClient` namespace, so I have to check its imports. If the OleDb imports then go unused, they can be dropped.

One open point: `clsDB.ExecuteSQL` passes `m_objTransaction`, while these calls pass only the SQL text. I need to look at whether TORMEVEL's single-argument form runs inside the transaction the constructor opened or on a separate command. If it runs separately, a rename could block against, or commit apart from, that open transaction. A test should check three things: a provider-less SQL Server string passes `TestConnection`, a bad one still surfaces its message, and renaming a table and a column leaves `OLD_`-prefixed objects, with constraints switched back on afterwards.